After the player drags to orbit the third-person camera, the view never swings back behind the car, even long after the drag ends. It should return on its own shortly after dragging stops. The camera should also expose the player car's current speed in km/h.

At the end of the drag handling, the orbit input is added to orbitX and subtracted from orbitY and then orbitResetTimer is set to zero on every call, whether or not there was any drag. The earlier branch that zeroes orbitX and orbitY and resets the timer can therefore never fire, because the timer never has a chance to build up. I will only clear the timer when m_drag.orbitX or m_drag.orbitY is nonzero, so idle calls let it grow. The comment will say the reset waits two seconds after the drag ends, so I need to check that the threshold compared against orbitResetTimer actually matches that. The exact-zero test relies on the drag source reporting exactly zero when idle, which I should confirm. A small drift in that value would keep the timer from running.

For speed, the follow code already reads playerRigid.velocity.magnitude in m/s. Multiplying by 3.6 gives km/h, which I will store in a playerSpeed field, probably for a speed display elsewhere. A test should check that the orbit resets once the threshold passes after a drag, does not reset while a drag is held, and that playerSpeed equals the velocity times 3.6.